The Entity provider's query configuration section maps its settings onto unrelated provider flags. NoEscapeLike is stored as IgnoreSchemaName, and UseCSharpNullComparisonBehavior is stored as UseInvariantManifestToken, so the config file effectively drives schema and manifest behaviour under misleading names. Query settings should be stored and read back under their own names, so that the code and the config file say what they mean.

Today, Reset in the query configuration section seeds itself from DbConfiguration2.ProviderOptions, and PostDeserialize writes back into the same object. The two CopyValues overloads pair NoEscapeLike with IgnoreSchemaName and UseCSharpNullComparisonBehavior with UseInvariantManifestToken. A comment documents that cross-mapping instead of fixing it. Anyone reading SupportsEscapingLikeArgument, or the SQLite configuration properties such as CaseInsensitiveLike mapped to IgnoreDboSchemaName, sees schema flags where query flags are meant. I plan to point the section at DbConfiguration2.QueryOptions and have CopyValues assign NoEscapeLike to NoEscapeLike and UseCSharpNullComparisonBehavior to itself. The ProviderFlags parameter type stays the same. I am not adding a translation layer on top of the misnamed fields, because that would keep the confusion alive. The same mismatch exists in the Code First and DML sections and in the SQLite configuration class, so the sections move to CodeFirstOptions and DmlOptions and the SQLite class moves to QueryOptions, with accessors named for their settings.

The Reset-then-seed ordering stays as it is, so attributes missing from the file keep their runtime values. The obsolete PostDeserialize comment goes. The ProviderFlags type probably needs the new property names, and every remaining reader of ProviderOptions.IgnoreSchemaName still needs a look to see whether it really meant NoEscapeLike. A test should load a config with NoEscapeLike="true" and check two things: QueryOptions.NoEscapeLike is true, and SupportsEscapingLikeArgument returns false. It should also check that an omitted attribute keeps its prior runtime value.